There is no way to tell how close a point lies to a dimensioning annotation's measured line. Picking or hovering near an existing dimension in the 2D profile plot needs that distance in data units, so the annotation can be found and selected reliably.

The dimensioning annotation holds FirstPoint and SecondPoint and can already rotate points and report its measured length via GetLength, but nothing answers "how far is this data point from the dimension line?". Hit-testing code will need that. I'll compute the distance to the segment, not the infinite line. I project the point onto the segment direction, clamp the parameter t to [0, 1], and measure to the nearest point. Without the clamp, a click far beyond either end but collinear would count as a hit.

The degenerate case is when both endpoints coincide and lengthSquared is zero. Then I fix t at 0 so the result is the plain distance to FirstPoint, with no division by zero. The result is in data units, not screen pixels, so any caller with a pixel tolerance probably has to convert.

Tests should check:
- a point on the segment gives zero,
- a perpendicular offset from the midpoint gives that offset,
- points past each end give the distance to the nearer endpoint,
- the zero-length case gives the distance to FirstPoint.